The three methods that walk a backup or rollup archive (the check pass, the restore pass and the rollup extraction) all hold the current archive entry in a variable named `e`. In C#, `e` usually means an exception or event arguments, and the rollup loop already has an exception handler nearby, so the loops are harder to read than they should be. Please give the entry variable a clear, descriptive name in all three loops. Nothing else should change: classification, restore order, the skip-and-warn handling and the log text must stay exactly as they are.

Each of the three methods declares `ZipEntry e` and then loops while `zip.GetNextEntry()` returns non-null. The first classifies entries by substring: "registry", then the unicorn backup file name, then the licence backup file name. It only sets the flags `registryExists`, `dbExists` and `dbLicenceExists`. The second uses the same order but acts on each entry. It imports the registry dictionary, extracts and restores the two databases, and extracts everything else under `path` after `IsWithinFolder` confirms the target stays inside it. The third extracts every entry under `path` inside a per-entry try/catch that logs failures and moves on.

The problem is only the name. In C#, `e` reads as an exception or as event args, and in the rollup loop it sits right beside `catch(Exception ex)`. The loop variable is declared outside the `while`, so its scope covers the whole loop body, including the catch. Anyone who later writes the more common `catch (Exception e)` there gets a compile error about a conflicting local name. That is probably why the handler already uses `ex`. A descriptive name removes that trap and makes expressions like `zipEntry.Name.Contains(false, dbFileName)` read as what they are.

I'm choosing `zipEntry` over a plain `entry`. These methods also deal with registry entries that get imported as a dictionary, so "entry" alone is ambiguous, and `zipEntry` matches the declared type. I could have moved the declaration into the loop, or pulled the three near-identical loops into a shared helper. The helper would be a real restructuring: the loops differ in what they do per entry and in their error handling, and that is not what's asked. So this stays a rename in place and keeps each loop's structure as it is.

The work is mechanical, but every occurrence has to move together. That covers the declaration, the assignment in the `while` condition, the `step` strings built with `string.Format("extract {0}", ...)`, each `Contains` test, the `Path.Combine` target, and the `Log.Warning` and `Log.Info` calls. Because the old name is gone, the compiler will catch any reference I miss. I still need to check that nothing named `zipEntry` already exists in the enclosing class. A local with that name would hide such a field without a warning, and that is exactly the kind of confusion the rename is meant to remove. The `Contains(false, ...)` extension and the `Zip` helper are untouched.

Behavior has to stay the same. The order of the branches is unchanged, so an entry whose name contains "registry" is still treated as the registry even if it also matches a database file name, as the existing comment says. Entries that `IsWithinFolder` rejects are still skipped with the same warning text. In the rollup, one failing entry is still logged and skipped rather than aborting the rest. Since the format strings are unchanged, the log and step messages read the same as before.

No new test is strictly required for a rename. The existing coverage of the check, restore and rollup paths should pass as-is. If I add anything, it should pin down the behavior a careless edit here could break. A registry-named entry should still take the registry branch. An entry resolving outside `path` should be skipped with the "skip {0}, it lies outside of {1}" warning. In a rollup with a failing entry, the remaining entries should still be extracted.